The pause-and-score test is flaky. It pauses once any falling bomb is low on screen and expects the score to rise by exactly 50 after one catch. But Denis may not be under that bomb, or a second bomb may land with it. The test needs to pause only at a moment where exactly one black bomb is about to be caught.

Today the test plays until any falling bomb has Y above 400, then reads the score and expects the next catch to add 50. That condition says nothing about Denis. He may be nowhere near the bomb, or another bomb may be close enough to land on him in the same stretch of frames. Then the score change is not a single 50. The wait for the catch also checks that Caught equals "1", which only holds if nothing was caught before the pause. I want a predicate on the player helper that checks three things. The lowest falling bomb is past Y 420. Denis's X is within 6 of it, allowing the 2-pixel offset. Counting black, smoke and powerup bomb sprites within 60 above and 45 sideways of it gives exactly one.

This belongs as a reusable method rather than a longer inline lambda in the test. The test can then pass it as the stop condition. The test should also record Caught at the pause and wait for it to grow by one, within a shorter limit of 60. That makes the old `caught` name collide, so the later string gets renamed to caughtSoFar. I'm assuming FallingBombs returns the lowest bomb first; that still needs a look.